The layer list control's cell-click handler and input-layer helpers use local names that hide or contradict what they hold. A boolean called `visible` is set when the clicked row is hidden or inactive. A generic `flag` records whether the layer list was modified. Counters named `num` serve as row or item indexes. One foreach variable is even named `_layerViewList`, like the field it loops over. Anyone reading or changing this logic can misread it. The locals should say what they mean, and behaviour must stay exactly the same. The same tidy-up is wanted in the neighbouring dialog code.

The cell-click handler on the layer grid does several jobs. When the input-layer column is clicked on a row that is not already the input layer, it checks whether that row's LayerView is not Visible or not Active. It stores the answer in a local named `visible`, so the local is true exactly when the row is hidden or inactive. It then forwards the click to the RadioButtonColumn and returns early if that local is set. The comment above it describes the real meaning, but the name says the opposite. That mismatch is the main trap here: someone adding a condition later could easily invert it. I'll call it `hiddenOrInactive`.

The same method uses `flag` to record that some row's Visible or Active state was changed. When it is set, `_layerState` becomes `LayerGroupChangedBy.LayerListChanged` and the saved-group handling follows. `changed` describes that accurately. Every assignment to it and the final check have to be renamed together, so none keeps the old name.

In the method that sets a new input layer, `num` counts rows until the LayerView whose Number matches the input layer's Number. That row is then passed to `InitRadioButtonOn`, so `rowIndex` fits. The foreach variable there is called `_layerViewList`, the same spelling as the field. The header reads `this._layerViewList` while the body reads the bare local, which works but is easy to misread as the field. I'll rename the local to `layerView`. I need to check that every bare use inside the loop body meant the local, and that nothing there was meant to reach the field without `this.`. In `SetInputLayerNumber`, `num` is the position in `_layerList.Items` that gets assigned to `IndexInputLayer`, so `index` is right.

I'm only renaming, not restructuring. The early return, the radio-column call order and the loop shapes stay exactly as they are, which keeps the risk close to nil. Merging conditions or swapping the foreach loops for index-based ones would be a separate, riskier change. The same kind of cleanup goes into the other dialog: `headerWidth` for the measured column header width, `fontNumber` for the `Font_` chapter counter and `FontNum`, and `tooMany` for the selection-over-limit check. Those keep their current logic too.

A test should fix the behaviour before and after. Clicking the input-layer cell on a hidden or inactive row should update the radio column and send nothing further. Clicking it on a visible, active row should go on to the normal path. Any Visible or Active toggle should leave `_layerState` as `LayerListChanged`. Setting a new input layer should put the radio button on the row whose LayerView Number matches. The build has to stay clean, and each renamed identifier should be searched to confirm it has no stale references.